Two query methods in the WisdomStoreWcfService code end their return statements with a doubled semicolon, one after the category list query and one after the classification query. The stray empty statement is noise that draws compiler and analyzer warnings. Tidy both so each return ends cleanly.

Two methods build SQL in a StringBuilder and then return the result of new RepositoryFactory().BaseRepository("ZJBaseDbRead").FindList<T>(strSql.ToString(), parameter). One returns CategoryModel rows grouped by CategoryItemId and ordered by SortCode. The other returns ResClassification rows, distinct ClassificationId and ClassificationName, from temProduct. Each return statement ends in ";;". The second semicolon is an empty statement. It can never run because it comes after a return, so it does nothing, but the compiler and analyzers may flag it as unreachable code or a possible mistaken empty statement. The fix is to delete the extra semicolon in both places.

Nothing else changes: not the query text, not the connection name, not the parameters, not the return types. Behaviour stays the same, so no new test is needed. The build should just compile without those warnings, and the existing calls should return the same lists as before. It is probably worth a quick search for other ";;" endings, but I'll keep this change to these two statements.